Missiles that follow a Bezier curve toward Alex sometimes fail to stop on arrival. If a physics step jumps past the small arrival window, the missile snaps back to its launch point and flies the curve again, looping forever. It should reliably end its path at the target and never move back toward its start.

Both curve-following loops work out progress as tempsEcoule * vitesse % 1f. After 1/vitesse seconds of accumulated fixedDeltaTime, the modulo wraps progress back to zero. CourbeBezier then places the object at pointA again. The loop only ends when the object comes within 0.1 of the target. So if one step lands just short of pointB and the next step wraps, the arrival check never fires and the missile restarts the curve. The root problem is the wrap itself, not the size of the arrival window.

Widening the 0.1 window would only make the miss less likely. Instead I clamp progress with Mathf.Clamp01. Once the time is up the object sits exactly on pointB, and the distance check must succeed. I'll apply this to both loops and rewrite the comment on the first one so it no longer describes the wrap. The look-ahead point at progress + delta can still go past 1, which is fine for the heading. A test should fire a missile at Alex, check frame by frame that its x never decreases, and confirm it ends within 0.1 of Alex once its sprite is disabled.